Lambdas converted to expression trees fail when their body contains an object initializer or a collection initializer, such as `x => new Point { X = x }` or `x => new List<int> { x, 1 }`. Today the compiler gives up on these forms: the sequence node they lower to is not handled by the expression-tree conversion. I want such lambdas to produce the same trees the framework expects, a MemberInit with a Bind for each assigned field or property, or a ListInit with an ElementInit for each Add call. LINQ providers rely on these shapes, so it matters. Anything that does not fit the pattern should still report that it cannot be converted to an expression tree.

In the tree-conversion switch, a SEQUENCE whose first operand is an EXPRSTTMP records the converted source in treeTemps and continues with the second operand. Any other SEQUENCE hits the `break` and falls through to whatever the switch does after it, which is probably the generic failure. Initializers are lowered as a chain: an assignment of the `new` expression to a temp local, then a run of assignments to members of that temp or Add calls on it, and finally the temp itself. So there is no STTMP, and the conversion bails out.

My plan is to route that `break` into a dedicated routine. Re-lowering the initializer from the parse tree is the other route, but the bound sequence already holds every piece I need: the constructor call, each member target with its symbol, and each Add call with its method and arguments. It makes sense to read the lowered pattern and check it strictly. Anything unexpected becomes an ERR_CannotConvertToExprTree error, not a guess.

The check goes like this. The first operand must be an ASSG whose left side is an EXPRLOCAL, the temp. I then walk the nested SEQUENCE nodes. Each item must be either an EXPRCALL whose ObjectExpr is that same local, or an ASSG whose left side is an EXPRFIELD or EXPRPROP on that local, compared by LocVarSym. Whatever remains at the end must be an EXPRLOCAL. I also refuse an empty item list, and any item whose converted tree is not IsOK. The error uses the sequence's TreeNode, falling back to the lambda tree.

For members, I build `Type.GetField` or `Type.GetProperty` on the declaring AggTypeSym by name, then call the Bind factory with the converted right-hand side. For Add calls, I get the MethodInfo through `GetMethod(name, Type[])`, with an array of the argument types, so overloads resolve. The converted arguments go into an Expression array, and ElementInit is called. The items go into an array whose element type comes from the first item's TypeSym. The result is ListInit or MemberInit, applied to the converted `new` expression.

There are some edge cases. isList is taken from the last item, so mixing Add calls and member assignments in one sequence would give a wrong element type. The compiler should not produce that mix, but I note it. Nested initializers such as `Prop = { ... }` lower differently and will probably land in the error path. That is acceptable, because it reports an error and does not build a bad tree. GetMethod by argument TypeSym might not match when arguments were implicitly converted before Add. The args in the call should already be converted, so their types should match the parameters, but that is worth checking. Lookup by name on generic declaring types relies on TypeOf producing the constructed type.

Tests should cover field and property object initializers, a collection initializer with a single-argument Add, one with a multi-argument Add (dictionary-style), and an initializer whose value refers to a lambda parameter. For each, the resulting tree's node type and shape should be checked, and compiling and invoking it should give the same result as the delegate form. Another test should confirm that an empty initializer `new T { }` and unsupported nested forms still report ERR_CannotConvertToExprTree and do not crash.